The example's Global does its work only inside the ASP.NET event handlers. Application_Start reads site.xml through Server.MapPath and gets the site URL from the AppDomain data. Application_BeginRequest reads compat.browser through Server.MapPath and writes to Request.Browser. Because of this, an in-process test host cannot set up the same site data, or apply the same control adapters, that the running example uses. It would have to copy that logic and let it drift. The example should keep behaving exactly as it does now, and tests should be able to reuse both steps with their own paths and browser.

Right now, Application_Start loads the site XML from Server.MapPath("~/App_Data/site.xml") and builds an SPSite from the "SiteUrl" domain data. It adds the users, then adds each list with its fields and items, and sets SPContext.Current. Application_BeginRequest loads compat.browser and, for every adapter element, puts an adapter type into Request.Browser.Adapters keyed by the control type. Both depend on the instance's Server and Request. A test that runs pages in its own process has no HttpApplication instance, so it cannot call either piece of logic.

I'll move each body into a public static method that takes what it used to look up. LoadSite takes the data file path and the site URL. ApplyAdapters takes the HttpBrowserCapabilities and the path to compat.browser. The two handlers stay in place and become one-liners that pass the same Server.MapPath results and the same Request.Browser and domain data as before, so the example keeps doing what it does now. I'm not building a fake HttpApplication or a HttpContext shim to drive the handlers. That would tie the tests to Mono's internals far more than two plain static calls would. The doc comments move with the code: the handler keeps the note about Mono reading but not applying the adapters, and LoadSite's comment now says it fills SPContext.Current.

LoadSite still assigns SPContext.Current globally, and the adapters still land on whatever browser object is passed in. Tests that share that state therefore need to run one at a time. The program side also needs its feature activation pulled out in a similar way, so a test can write compat.browser and activate the feature without starting the server. Tests should check two things: that calling LoadSite on the example's own site.xml produces the expected lists, users and items, and that after ApplyAdapters a rendered zone uses the adapter named in compat.browser.